The test harness can start the game and reach the press-start screen, but it cannot get to a settled main menu or pick a menu entry directly. Purchase tests need both. Every test should also start with no keys held.

Right now `Start` clears the fake keyboard through `Keys()` before it builds `GameMain` and runs the first frame. `StartToPressStart` then runs frames until the menu reaches `PreLoad`. A test that wants the main menu has to tap Enter, guess when the menu's fade-in has finished, and then walk the cursor to an entry. Building the game and its first frame can probably leave key state behind. So I am moving the clear to just after `RunOneFrame`. That way a test's first `Tap` is seen as a fresh press and not as a key that is still held.

I am adding `StartToMenu`. It taps Enter, then waits until the state is `MenuScreen` and the private `stateTransition` reads "None". I check both because the state can switch before the fade ends, and input during the fade may be ignored. `Settled` reads that field through the existing `Get`. For choosing an entry, I am adding a reflection-based `Set` rather than driving the cursor with arrow keys. This lets a test put `menuPosition` on an entry directly, whatever the menu order or whether the entry is visible. The purchase test should check that Enter on that entry takes effect once `StartToMenu` returns.